The local survey item table can't hold several fields the server's survey item payload now carries: the owning employee, ordering, and option definitions. It also has no way to keep an item's branching paths in memory. Syncing therefore drops data the survey screens need, and that should stop.

The survey item class in PellaTra.Db currently stores score bounds and exposes computed helpers such as IsScore, IsSmallScore and ScoreRange. It has no employee id, no order number and no options text. The API data classes in Shared.Api are gaining fields across audits, surveys and items, and the local models are being widened to match. I'm adding EmpId, OrderNumber and SurveyItemOptions as plain columns so SQLite persists them. The option definitions stay a raw string, the same way Survey keeps Objects as a string, so nothing needs parsing during sync.

The branching paths are a List<SurveyItemPathData>, and SQLite can't store a list column. I'll mark that property [Ignore], the same way Survey handles SurveySites, and fill it after loading. That means importing Shared.Api and System.Collections.Generic. Existing databases need the new columns added, and it's probably worth checking whether the table creation or migration handles that. Whatever maps API data to the model also needs to copy these fields, which still needs a look. A test should show that EmpId, OrderNumber and SurveyItemOptions survive an insert and a read, while SurveyItemPaths is not persisted.